The image-selection form and the other forms around it mark almost every method, including the constructor, Dispose, InitializeComponent and each event handler, with an attribute that forbids the JIT from inlining them. No method needs this. It clutters every declaration, makes the forms harder to read and review, and stops the runtime from optimising small helpers as it normally would. Please remove the blanket no-inlining markings from SelectImage and the related forms so they read like ordinary WinForms code. The forms must behave exactly as they do now.

In SelectImage, every member I care about carries MethodImpl(NoInlining): Dispose, InitializeComponent, SelectImage_Load, the constructor taking SwfFilePath, Button1_Click, Button2_Click, Button3_Click and SelectImage_Shown. Nothing in their bodies depends on that option. Most of them are event handlers reached through delegates, or a virtual override, so the JIT would rarely inline them anyway. The attribute adds noise and no behaviour. The sibling files follow the same pattern: the ImageEdit handlers, the one-line static wrappers in ImageEdit such as MakeThumbnail and FileExists, and the s_生成大小 constructor, Dispose, InitializeComponent and property accessors. I am cleaning all of them up together so the codebase ends up consistent.

I want to remove only the NoInlining flag and keep every other attribute. InitializeComponent keeps DebuggerStepThrough, and Dispose in s_生成大小 keeps DebuggerNonUserCode. Where a setter combines NoInlining with Synchronized, as with TrackBar1, TrackBar2 and GroupBox1, I narrow the attribute to Synchronized rather than deleting it. Dropping the lock would be a behaviour change, which is outside this cleanup. Method bodies stay exactly as they are, including the first call in the SelectImage constructor, whose purpose is unclear. I am not touching it here.

Removing NoInlining can matter if some code walks the call stack, for example with StackFrame or GetCallingAssembly, and expects these frames to be present. Before I finish, I still need to search the project for that kind of stack-dependent logic. The tiny ImageEdit wrappers are the likeliest to be inlined once the flag is gone. A reasonable test is a reflection check over these form types. It should confirm that no method or accessor still reports MethodImplOptions.NoInlining, and that the Synchronized setters still report Synchronized. A quick manual pass through SelectImage should also show that browsing, snapshotting, confirming and loading on Shown all still work as before.